The browser control misbehaves around teardown and layout. Its internal timer is never released on dispose. TakeScreenshot and key-down handling call into the native engine even when the instance is not valid, for example after disposal, which dereferences a null browser. Resize events never reach subscribers or base layout logic. The control should clean up after itself, fail gracefully when it is not valid, and behave like a normal control on resize.

Today Dispose only closes the rendering API when disposing and IsValid() both hold. It never touches _timer, so the timer outlives the control and can keep firing against a dead instance. TakeScreenshot goes straight to Native.TakeScreenshot through _browser.EnterpriseInstance.VerifiedPtr, and its own doc comment admits that calling it after disposal dereferences a null browser. The WM_SYSKEYDOWN branch in the message preprocessing has the same problem with Enterprise_KeyPress. OnResize overrides the base method and only calls ResizeControl, so the Resize event is never raised and base layout never runs.

I'll dispose _timer whenever disposing is true, separately from the IsValid branch, because the timer has to be released even when the native side is already gone. For TakeScreenshot, returning false when the instance is not valid fits the existing bool contract better than throwing. I'll update the doc comment, but the note about negative width and height wrapping through the UInt32 cast stays true. The key-down path just skips the native call when the instance is not valid. The message should still fall through to the rest of the handler as it does now. OnResize keeps calling ResizeControl first and then calls base.OnResize(e). Tests should check three things: TakeScreenshot returns false after Dispose instead of throwing, a sys-key-down after disposal does not throw, and a Resize handler fires when the control's size changes.